When the desktop side refuses a request with `"ok":false` but also says why, users get the vague "没有确认" (not confirmed) error. Examples of a stated reason are unsupported, remote control or screen capture switched off, or accessibility permission missing. They should see the specific cause, so they know what to fix.

Today the classification in the desktop call path lets `"ok":false` win. A reply such as `{"ok":false,"supported":false}` ends up with the "没有确认" cause, even though it names the missing support. The specific messages come out only when `ok` is absent: "尚未提供" for unsupported, "开关已关闭" for the remote/screen-capture switches, and "管理权限" for accessibility. A real refusal probably always carries `ok:false`, so in practice users most likely see the generic text. I'll reorder the logic. The detail fields `supported`, `remoteEnabled`/`screenCapture` and `permissions` are checked first. The generic "not confirmed" stays as the fallback for a failure with no recognisable reason, such as a bare `{"error":"busy"}`.

How replies that omit `ok` are treated elsewhere still needs a look, so I won't change that. When several flags are false together, the one checked first decides the message. The test should pin that: `supported:false` together with `remoteEnabled:false` must yield "尚未提供", not the switch message. The test table should carry `ok:false` in every detailed case and add an error-only reply that maps to "没有确认".